The filter field code passes explicit generic type arguments to calls like QueryBuilder.Eq, Geq and Leq, and to LINQ calls like FirstOrDefault, ToList and ToArray, even where the compiler can infer them. This adds noise. The code should read cleanly with the same behaviour.

In this filter field, the query expression is chosen by field type. For Boolean fields it calls QueryBuilder.Eq<bool> with GetTypedValue<bool>(). The fallback calls QueryBuilder.Eq<string> with TypedValue. Both type arguments repeat what the argument already gives. GetTypedValue<bool>() returns bool, so inference picks bool. For the fallback, inference picks whatever TypedValue's static type is. I still need to confirm that TypedValue is declared as string, or the generated CAML value type would change. If Eq also has non-generic overloads, I need to check that dropping the type argument doesn't bind to a different overload. The lookup branch calls EqLookup with GetTypedValue<int>() and can stay as it is.

The same cleanup goes through the sibling filter field, where Geq and Leq take MinValue and MaxValue. I should check those are typed DateTime. It also goes through the web part's LINQ calls (FirstOrDefault, ToList, ToArray, Count, First). There the element type is already fixed by Cast<T>, by typed range variables, or by the source sequence's own element type. Behaviour must not change, so the existing query tests should produce identical CAML for Boolean, text and date-range filters.